The connection-check code that builds the server address and issues a GET request uses cryptic one-letter local names (u, wr). That makes it hard to read and maintain. The wanted outcome is descriptive names, with behavior left exactly as it is.

The method builds a string from useHttps, host and port and stores it in u. It creates an HttpWebRequest called wr, optionally assigns the proxy from ProxySettings.GetWebProxy(), and sets the method to GET. It adds NetworkCredential when both userName and password are non-null. It then calls GetResponse and sets SendState.Connected inside the using block. None of that logic is wrong. The trouble is that u and wr say nothing about what they hold. I'm renaming them to url and request.

This is a pure rename inside the try block. The format string, the proxy null check, the credential condition and the SetSendState call all stay as they are. I'm leaving the response variable w alone to keep the change narrow, although it could get the same treatment later. Nothing outside this scope refers to these locals, so no other code needs to change. There is no new behavior to test. Any existing connection tests should pass unchanged, and a successful build is the main check.